A RadFlowLayout that gets its ItemsSource before its ItemTemplate shows no templated items: the later template is ignored. Setting the template should build one view per item, whatever the order of assignment. Also, a destroyed layout should stop listening to its source collection.

Right now ItemTemplatePropertyChanged only calls UpdateItems. Going by the failure, that probably re-lays out whatever children already exist rather than building new ones from the source. When ItemsSource is assigned first with no template, no views come out of it, and the later template assignment never goes back to the items. The path that regenerates children from the source is ItemsSourceChanged, so the template callback should go through it too. I don't want to add a second way of generating children. One edge case: the source may still be null when the template is set, so that path has to cope with a null ItemsSource.

Separately, Destroyed tears down the child views but never unsubscribes ItemsSourceChanged from an INotifyCollectionChanged source. A destroyed layout would then keep reacting to collection edits and stay referenced by the collection, so I'll detach the handler there. The test should build a layout with ItemsSource set first and the template set afterwards. It should then check that it contains one Label per item.